When the grid has more than one row, the per-row cell check in the popup validation gives wrong results. Later rows seem to inherit counts from earlier rows. Each row should be judged only on its own cells, in all three places this check runs.

In each of the three routines, the counter `i` is set to zero once before the loop over `Datagrid.Rows`. The inner loop then walks `Datagrid.Columns`, checking whether each cell's `Value` is non-null while `Panel.Visible` is true. That check probably increments `i`. Because `i` is never cleared between rows, a second or later row starts from the previous row's total. Any per-row decision based on `i` is then skewed, most likely whether a row counts as filled.

The fix is to reset `i` to zero at the top of each row iteration, in all three copies. I'm keeping the existing reset before the row loop, since code after the loop may still read `i`. That needs a look. A test should use a grid with one fully filled row and one partly filled row, and confirm each is judged independently of the other.